Layers that are placed directly under a scene in its asset, and not added at runtime, never reach the scene's layer stack. Their LayerBase also never learns its DependentScene. Layers added through the multi-switching scene have the same gap: they get their parent reference but are not stacked. Every layer a scene owns, however it got there, should be registered with that scene and able to reach it.

Right now only the layer-adding method in SceneBase registers a layer. After it sets the parent, local position and scale, it finds the LayerBase, sets DependentScene, and pushes the object onto layerStack. Children that are already in the scene asset skip that path completely, so they never appear in layerStack. MultiSwitchingLayerSceneBase.AddLayer copies the DependentScene assignment itself but never adds to any stack. To fix all three cases I move the registration, meaning the DependentScene assignment plus the push onto layerStack, into one protected helper. Both AddLayer paths call it, and an Awake in SceneBase calls it for each pre-placed child that has a MonoBehaviour.

In Awake I need some way to tell a layer child apart from other children. I use "has any MonoBehaviour" rather than "has LayerBase", because a layer with a plain script should still be stacked, while bare containers and meshes are skipped. The cost is that any scripted helper child is also treated as a layer, and I should check whether any scene relies on such children not being stacked. Awake is private and not virtual, so I should also check whether subclasses declare their own Awake, which would hide this one. A test should confirm three things: pre-placed scripted children end up in layerStack with DependentScene set, unscripted children are ignored, and runtime-added layers are stacked exactly once.